In the thread-safe list wrapper, the locked `Contains` and `Remove` overrides store their result in a local variable called `flag`. The name says nothing about what it holds. Readers should be able to tell at a glance what each method returns, with no change in behaviour.

Both `Contains(T item)` and `Remove(T item)` hide the base methods with `new`. Each sets a local `flag` to false, takes the lock on `this.sync`, assigns the base call's result to `flag`, and returns it after the lock is released. The name `flag` is generic. In `Remove`, the comment already explains that only the first equal item is removed and false comes back when none is present, but the variable itself does not say that it means "removed". I am renaming the local to `contains` in `Contains` and to `removed` in `Remove` so each matches its method's meaning.

This is a purely local rename. The lock scope, the base calls, and the return values stay the same, so callers and tests are unaffected. I am not touching the structure either, for example by returning from inside the lock, because that would be more than a readability fix. No test needs changing. Existing tests for `Contains` and `Remove` should still pass unchanged, including the case where `Remove` finds no match.